In the code-script tests, three checks compare the count of `CodeErrors` with 0 or 1 through `Assert.Equal`. xUnit's analyzers flag this pattern and recommend the collection assertions. The checks should be written so the test project builds without those warnings. They should test exactly the same thing: no errors after a working script, and one error after a script that uses an undefined name.

Right now these tests call `Assert.Equal(0, slice.CodeErrors.Count)`, `Assert.Equal(0, loaded.CodeErrors.Count)` and `Assert.Equal(1, slice.CodeErrors.Count)`. xUnit's analyzer reports a size check written like this and asks for `Assert.Empty` or `Assert.Single` instead. Those assertions also give a clearer message when they fail, because they print the collection and not just two numbers. So I'll switch to `Assert.Empty(slice.CodeErrors)`, `Assert.Empty(loaded.CodeErrors)` and `Assert.Single(slice.CodeErrors)`. I could keep comparing `.Count` and silence the rule, but that only hides the warning. The new test files being added alongside (grid and chart tests) already use the collection assertions, such as `Assert.DoesNotContain` and `Assert.Contains`, so this keeps the suite consistent.

One thing needs checking before I rely on this. `Assert.Empty` and `Assert.Single` take an `IEnumerable`, so the type behind `CodeErrors` must enumerate its errors. It also has `Count` and `Text`, which suggests a list-like collection, but I should confirm it implements `IEnumerable`. If it doesn't, the call won't compile. If it enumerates something other than the errors themselves, the count could differ from `Count`. The other checks stay the same: `Text` starts with "(5," and contains "missing", and the measure cell is null. Everything the test proves stays the same; only the assertion style changes.